The player and codec helpers in Module1 have short, meaningless names such as dga, dfz, dfs, dgc, deh and dfc. Form code and tests that call them are hard to read, and reviewers cannot tell whether a test checks mute, volume or speed. The helpers should carry names that say what they do, and every caller should use them. Behaviour must stay exactly as it is.

Module1 exposes its player accessors under opaque names. In this test, dga reads the mute flag, dfz reads the voice-up flag, dfs reads the speed level and dgc reads the volume. I can only tell that from context: the mute and voice-up button clicks, the assertion that the speed level is 20, and the comparison with the trkBarVolme value. The renaming spans Module1 and its callers, so all of them have to change in the same build. That includes the form code that reads the mute state and resyncs the volume slider, the player and Voiscape tests, and comments that mention old names such as cru and deh. Otherwise the test project will not compile.

I am renaming rather than adding wrapper methods with readable names. Keeping the short names alongside new ones would leave two spellings for every operation. Nothing changes except the identifiers. The tests already cover the behaviour: mute and voice-up are true after one click each, mute is false after the second click, and the speed level and volume match the selected menu item and the slider. They should pass unchanged. I still need to search the rest of the project for other callers of the old names.